The ranking list in the Android app has two bugs. Rows ranked below third sometimes show a gold, silver or bronze medal, because recycled views keep the image from an earlier row. Separately, when loading the ranking fails, the error message appears but the pull-to-refresh or load-more spinner never stops. On a failed load-more, the page position has also already moved forward, so the next attempt skips a page. Rows outside the top three should show no medal. A failed request should end the spinner as failed and keep the paging position where it was.

In the item binding, the rank image is set only when RankingNum is 1, 2 or 3. For any other rank the ImageView is left alone. With RecyclerView recycling, a holder that last showed a top-three row keeps its medal. The fix is an explicit else branch that clears the drawable with SetImageDrawable(null). I prefer that to hiding the view, because the layout then stays unchanged and any row that gets a medal later just sets the image again. The comment above the branch also has to be updated.

In the loading method, a non-reload request increments PageInfo.Index before calling CallTokenServiceForFunction. The error callback only calls ShowMsgEx.ShowMsgForException, so smartRefreshLayout is never told to finish, and the index stays advanced even though nothing loaded. I'll post to View, as the success path probably does, since the callback may not run on the UI thread. Inside the post, a reload calls FinishRefresh(false). A load-more decrements the index and calls FinishLoadMore(false). The null-conditional operators cover the case where the fragment's view or layout is already gone. I also need to fix the comment about the index not being rolled back. Tests should check three things: a recycled holder bound to rank 4 has no drawable; a failed load-more leaves Index at its previous value and ends the load-more state; and a failed refresh ends the refresh state.